When recommendations are requested for several source identifiables and one of them is an empty string, the recommendation service returns no targets, or fails, instead of offering what the valid sources recommend. Asking for recommendations for "S7_1500" together with "" should still offer the S7-1500's targets, with the empty entry simply ignored. A test should cover this so it does not regress.

Only a new test changes here, so I'm adding coverage for a behaviour of RecommendationService.GetRecommendationForIdentifiables. I have not traced how it combines several sources, so I can't say whether the empty entry currently produces an empty result or an exception. That needs a look before I know whether the service itself has to change. The test is meant to pin down that an empty identifier next to a real one, "S7_1500", does not wipe out the result. I build a RecommendationXmlService from Catalogue.Resources and the container's ILogger, and I wrap it in a RecommendationService with Catalogue.Products.

The XML service probably loads its data in the background, because the test has to wait for GetRecommendations() to become non-empty. I use SpinWait.SpinUntil with a 10000 ms limit and assert on its result. If loading never finishes, the failure then says so directly instead of showing up as a misleading empty recommendation. I considered mocking the recommendation source, but using the real resources means the test proves the S7-1500 has targets in the shipped data. The graph comes from SolutionFactory.CreateGraphWithSolutionAndProject. The assertion is only that the result is non-empty, which keeps the test independent of the exact target list. New usings are needed for the model, logging, XmlService and Services namespaces.